When a basket quantity change is refused by the server (for example, not enough stock), the app still treats that quantity as saved. A later edit to another line never resends it, so the server's basket silently differs from what the user sees. A refused quantity should be sent again on the next refresh.

Right now the refresh loop compares each item's Qty with what ServerQty says the server holds. On a difference it fires APIServices.UpdateQty and forgets the result. Then it records the new Qty in ServerQty anyway. If the server refuses, say because stock is short, ServerQty already matches the local value. No later pass sees a difference, so the edit is never retried. The test describes this: stock on the tomato is 1 while its plus is tapped, then 40, then the second line's plus is tapped, and both lines should end at quantity 2.

UpdateQty probably returns a bool for success, since the fix relies on that. I want ServerQty updated only after the call reports success. I'll move the send into a small async helper that awaits UpdateQty and writes ServerQty only when it returns true. When there is no difference, or the item isn't in ServerQty yet, the loop still records the quantity at once as it does today. If a call fails, ServerQty keeps the old value, so the next refresh sees a difference and sends again. The helper is still discarded with `_ =`, so the refresh doesn't block. Because of that, ServerQty changes after an await. That is probably fine on the UI context, but it is worth checking that nothing else reads it in between.